Generate HDR and Exposure Fusion currently take every image opened in the session. That includes earlier brackets and results that were saved to files. They should take only the photos from the most recent Open that chose two or more files. Separately, after the mirror ball unwrap doubles an image's width in place, the view repaints at the old size and reads past the ball's display buffer. The view should show the unwrapped panorama correctly.

Today GetHdrSourceFiles and FusionSourceImages walk openedImages. That list grows with every OpenImages call and with results shown afterwards. So a second bracket opened after a first gets merged together with it. A fused result saved to disk and shown again also counts as a source. I will collect the photos that actually load in one OpenImages call into a local list. Only when it holds two or more do I make it the new sourceImages; a single-file open leaves the sources untouched. Failed files are skipped by the catch and are never added. The two job helpers then read sourceImages instead of openedImages. I keep openedImages as it is, because the image list still shows everything.

For the unwrap, ShowImage sets DisplayImage.ExposureLevel = 1.0f before SetPhotoImage. Setting the exposure presumably repaints the display image with the previous buffer size against the photo's new, doubled buffer. Swapping the order fixes this: the view takes the photo first, then re-exposes it. The unwrapper also gains an "_unwrapped" suffix so the result gets its own name.

Tests should pin three things. After opening set A and then set B and showing a saved file, both job sources equal set B's files. An unwrapped 1000-pixel ball shows as 2000×1000 under "ball_unwrapped.jpg". HDR previews in the images list render.